The helper that ORs one attribute's values into a single LDAP filter has a confusing name, `CreateOrred`. Rename it to `CombineWithOr`, a name that says what it does, and move every caller to the new name so the web code builds and reads consistently. Search behavior must stay the same.

In the basket control, two searches each build a single OR filter over `objectGuid` with `FilterBuilder.CreateOrred`. The first search takes `context.BasketMap.Keys` and clears an entry for each match, so only objects not found are left. The second takes `unavailableObjectGuids` and is rooted at the backend configuration container. The same helper is called from approval requests, common user controls, directory search, reports, home and authentication, on attributes such as `objectGuid`, `distinguishedName`, `managedBy`, `member`, `objectCategory` and `objectSid`. The rename is only a name change, so each call keeps the same attribute and value collection, and I move them all at once. I don't keep an alias under the old name, because two names for one helper would invite drift.

Other files in the same set also pick up renamed enum members, such as authentication flags, domain status and the lockout flag. Those probably come from the same renaming effort, but they have nothing to do with this file. Any caller I miss will fail to compile, so a full build is the real check. A test should confirm that `CombineWithOr` gives the same filter text the old helper gave for single values, several values and byte-array GUID collections.